Toggling the archived state of the current conversation should behave exactly like archiving or unarchiving it any other way. The conversation should end up locked, and its archived status should persist after switching to another conversation. Today this toggle keeps its own separate copy of that bookkeeping, which risks the two paths drifting apart.

Right now ToggleCurrentConversationArchived flips _currentConversationArchived itself. It then sets _currentConversationLocked to true in both branches of an if/else that do the same thing, and only afterwards calls ArchiveConversation with the already-flipped flag. So the toggle duplicates state changes that ArchiveConversation is supposed to own: locking, and keeping the per-key archive sets in step with the flags. I still need to confirm how ArchiveConversation handles the current key. If it compares the requested value against the current flag, or sets the lock itself, then pre-mutating the fields is at best redundant and probably can make it see no change. Either way, two writers for the same fields is fragile.

The fix is to pass the negated flag straight to ArchiveConversation and let it be the single place that updates the flag, the lock and the key sets. Then RebuildConversationLists and NotifyChanged run as before. A test should toggle twice and check, each time, that the archived flag flips, the lock is set, and the archive state holds after another conversation becomes current.